The Ebx data classes hash their fields with the FNV offset basis and prime written out as bare numeric literals. Some use the signed form -2128831035, others (int)2166136261 or the hex forms 0x811C9DC5 and 0x01000193. These magic numbers repeat across many GetHashCode overrides and are hard to recognise or check for consistency. They should have single, named definitions, and every hash value must stay exactly the same.

Each GetHashCode here starts from the 32-bit FNV offset basis. In this file it is written as -2128831035 and combined with 16777619 in one long nested expression over Terrain, Settings, ObjectLayers, FieldFlagChanged0 and DecalsResourceHandle. Other classes write the same two values as (int)2166136261 or hex, some inside unchecked blocks and some not. Because the literals are scattered, a reader cannot easily tell that they all mean the same thing. I'll add a shared holder with Init and Prime as int constants and replace the literals everywhere. I won't rewrite the classes into a common helper method, because I want each expression to keep its structure and field order.

The main risk is changing values. Init has to equal the signed bit pattern of 0x811C9DC5, and the products must still wrap. Where the arithmetic sits outside an unchecked context, a constant-times-constant overflow would fail to compile, so I'll keep the unchecked wrapper. A test should check that hashes for fixed field values match the old literal-based results.